In the file-selection grid, the local variable that holds the value of each row's first cell is named `nsfName`. The grid also holds PST entries (selected files are removed from both `selectedNSF` and `selectedPST`), and the value is used as a path. The misleading name makes the delete and load handlers harder to follow. The variable should be renamed to say what it holds, with behaviour left exactly as it is.

In the delete loop, the string read from `row.Cells[0].Value` serves three purposes. It is the key removed from both `selectedNSF` and `selectedPST`, and it is compared against `objDataRow[0]` in `m_objSelNsfDataTable`. In the load handler, the same cell value from the first selected row is passed to `loadNSFThread.RunWorkerAsync`. In both places it is called `nsfName`. Because the value also keys `selectedPST`, it is not always an NSF, and it is probably a full path rather than a bare name. A reader could easily assume otherwise. I'll rename it to `strFilePath` in both methods, which also fits the `str`/`obj`/`m_obj` prefixing style already used in this code.

This is purely a rename of two method-local variables, so nothing outside these methods has to change. I won't rename the collections or `loadNSFThread`, because that would reach beyond these two methods into other code. The risk is missing an occurrence, which the compiler would catch. No new test is needed. Existing delete and load behaviour should stay identical.